The message read and write code for the alarm panels repeats its memory addresses as bare numbers: 2048 for zone names, 3072 for users, 4112 for bus devices, 4624 for Wi‑Fi panic, 4368 or 4400 for general messages, and 4880 or 5358 for Wi‑Fi fire. Each number appears twice, once for reading and once for writing, so the two paths can drift apart without anyone noticing. The readers also cannot tell which region a number points to. The addresses should have names, and the read and write paths should share them. The bytes sent to every panel model must stay exactly the same.

Today the read routine and the write routine each set `i` to a literal start address before walking a region. The read side loops over a byte count. Zones use `Central.NumberOfZones * 16`, users use 992, and the other regions have their own counts. The write side builds payloads with `WriteInformationBuilder.WriteMessages` and advances `offset` by 128 per chunk. In the general-messages write, the integer is already cast back with `(RegionToRead)(ushort)(i)`, which tells me `RegionToRead` is where addresses are meant to live. The others just never made it in. The event-codes path elsewhere has the same habit: it hardcodes 5888 and the command bytes 0x1a and 0x9A.

I'll name every message region in `RegionToRead`: MESSAGES_ZONES_1, MESSAGES_USERS, MESSAGES_BUS_DEVICES, MESSAGES_WIFI_PANNIC, MESSAGES_WIFI_FIRE and MESSAGES_WIFI_FIRE_4010, MESSAGES_GENERAL and MESSAGES_GENERAL_4010. Then I'll use `(int)` casts wherever `i` is assigned. I could declare private int constants in this class instead, but that would create a second home for addresses next to an enum that already models them. The existing cast in the general-messages write also suggests the enum is the intended home. Keeping `i` an int lets all the arithmetic with `offset` and block sizes work unchanged. Only the source of the starting value moves.

The model conditions have to survive exactly as they are, because they are not symmetric. The general-messages address switches only for "AMT 4010 Smart". The Wi‑Fi fire address switches for both "AMT 4010 Smart" and "AMT 2118 EG". Bus devices change their byte count, 288 versus 128, but not their address. I'll keep each ternary and only replace its two arms, so a 2118 EG still reads and writes general messages at the non-4010 address. Mixing up the two 4010 names would silently point writes at the wrong EEPROM area, so I'll pair them carefully.

The enum's underlying type matters too. The existing `(ushort)` cast suggests it is ushort-sized. All the values here fit, the largest being 5358, so both the `(int)` casts and the cast back stay lossless. I should still check that none of the new member values collides with an existing member. Two names with the same value would be legal, but they would confuse anything that maps a region back to a name.

Alongside this, the event-codes builder and its answer check should use `RegionToRead.EVENT_CODES` in place of 5888, and named `CommandTypes` values in place of the raw 0x1a and 0x9A. The high and low bytes come from `BitConverter.GetBytes`, so the header only stays identical if that enum member is exactly 5888, the 0x17 0x00 its comment describes. Any other call sites that still use these literals probably deserve the same treatment, and I'll search for them.

A test should pin each new enum member to its old numeric value: 2048, 3072, 4112, 4624, 4880, 5358, 4368 and 4400. It should do the same for EVENT_CODES at 5888 and for the two command bytes. Better still, a test could capture the address each write sends for "AMT 4010 Smart", "AMT 2118 EG" and one other model, and compare it with the address the matching read uses. That locks in both the unchanged behaviour and the agreement between the read and write paths that this work is meant to protect.